Two test files each build their own copy of the same building panel fixture. It is always a canvas area holding a panel with three buttons, and each button has a picture and pointer enter and exit triggers. The copies differ only in object names, so they can quietly drift apart. Tests that need the building panel should all get an identical one from a single shared place in the level-building test setup.

In this file, a private static `VariantPanel(LevelBuilder b)` makes a 1920×1080 "panel_area" under `b.Controller`, then a "building_panel" under it. It adds three "variant" buttons, each with an Image, a Button, a "picture" child Image, and an EventTrigger that has PointerEnter and PointerExit entries. Finally it attaches `BuildingPanel`. The crystal tests in another file keep `ChoicePanel`, which is nearly the same: it uses "choice_area", "choice_panel", "choice" buttons, an "aim" child, and spells the triggers out. Both helpers just take the builder and use its Controller, so the natural home is an instance method on `LevelBuilder`. A static utility in one test class would not be as easy to reach.

I will move `VariantPanel`'s body, with its naming, into the builder as `BuildingPanel()`. That means the builder needs a using for UnityEngine.EventSystems. The call in the three-variants test becomes `b.BuildingPanel()`, and the crystal tests switch to it as well. The crystal tests will now see "variant"/"picture" names instead of "choice"/"aim". Those tests should still be checked for any lookup by the old names. The existing tests pinning panel behaviour with prices and the chosen build should pass without changes.